Pressing Escape in the form preview does not reliably end it. When one of the designed controls holds the focus, which it does as soon as the preview opens, the key goes to that control and the preview's own Escape handling never runs. The tests miss this because they call the form's key handler directly, and they also quietly re-enable windows that Mono leaves disabled after the preview. Separately, running the program to edit a file that fails to load shows an error, but the program should then simply end with a normal exit code, without setting up a layout for a project that never loaded.

Today the preview test helpers call `OnKeyDown` on the preview form through reflection, passing a synthetic Escape. That skips the real input path entirely. A user's Escape arrives at whichever control has the focus, and in the designed layout that is the button. So the helper proves the handler works but not that the key reaches it. The fix belongs in the preview setup, which should turn on `KeyPreview` so the form sees keys before its focused control does. The tests then need to press a real key so this is actually exercised.

I'll drive the keyboard through X. With the display opened, `XSetInputFocus` puts the X focus on the target window, `XKeysymToKeycode` maps the keysym, and `XTestFakeKeyEvent` presses and releases the key. An `XFlush` sends it before the display is closed. Escape becomes a call to this with the preview's `Handle` and keysym 0xff1b. The preview test also records whether each control is focused and expects "Button:designed (focused)". That pins down the condition under which the old path failed.

`ReEnable` exists only to paper over Mono leaving other windows disabled after a modal form ends by Hide, and it also reported whether the main form was enabled. Once Escape goes through the real path, I want the test to assert directly that `Ui.Form` is both visible and enabled, with no repair step. `PreviewForm` then returns nothing, and the Program argument test stops calling `ReEnable` after its `Drive`. If this fails, that points at the product rather than the helper. Real key presses also make stray keyboard capture matter. Elsewhere, a test closing a context menu with `Close` probably leaves Mono's keys captured by the menu, so that menu should be dismissed with a click away, as a user would.

For the broken file, `Project.Load` failing currently calls `Close()` but falls through to `InitLayoutForm`. `Close` only asks the form to close, so the layout is still built for a project that did not load. Returning right after `Close` ends the work there. A test needs a separate process to see the whole program exit, so I'll pull the existing process-start code into a `Child(args, config)` helper. It runs mono on the assembly with `XDG_CONFIG_HOME` and `XDG_DATA_HOME` pointed at a temporary folder, and the multi-instance test will use it too.

The new test writes "{broken" to a temp file and starts the child with `/e`. The main window and the error box both carry the bare title "Alveria", so the window-listing helper has to return handles as well as titles. It becomes `Windows()`, returning (window, title) pairs in the order `XQueryTree` gives, bottom to top. The test polls up to 300 times at 100 ms for two windows named "Alveria". It then presses Enter (0xff0d) with the X focus on the first of them, and the key should reach the box's button. Edge case: if the windows never appear, `First()` still finds one or throws, and the test fails rather than hangs.

The test should pin down that the child exits within 10000 ms and that its exit code is 0. The `finally` block kills a child that is still running and deletes the config folder, so a failure leaves nothing behind. The multi-instance test keeps its title check, now reading titles from `Windows()`.